Running the licence tests on a developer's machine wipes that machine's real licence and trial records from the current user's registry. Each test starts from an empty state and clears everything again when it finishes, so anyone who runs the suite with the add-in installed loses their own licence. The tests should still start from a clean slate, but when they finish, the user's original records should be back exactly as they were.

Today FreshUser deletes the whole Software\VWChecker subtree under HKEY_CURRENT_USER before building a VWLicense, and Dispose deletes it again so that the records the tests store cannot fail the add-in's next start. Neither keeps anything. Whatever licence or trial data the user had is gone after one test run. Since xUnit creates a new instance of the test class for every test and calls Dispose after it, the constructor is the natural place to capture the current state, and Dispose is where it gets restored. I'll pull the path into a constant because it is now used in four places.

I'll snapshot every value under the key into a dictionary keyed by value name, holding both the data and its RegistryValueKind. Keeping the kind matters: writing a REG_BINARY or REG_EXPAND_SZ back as a string would change the record. For the same reason I read with DoNotExpandEnvironmentNames, so expandable strings go back unexpanded. If the key doesn't exist, the snapshot is null. In that case Dispose only deletes the key and leaves it absent, which matches the user's original state. An existing but empty key gives an empty dictionary, so the key is recreated with no values. Subkeys under VWChecker aren't captured, which probably needs a check if the licence code ever writes any. A test should seed known values of different kinds, run a test instance through construction and disposal, and confirm that each name, value and kind comes back, and that a missing key stays missing.